Test classes keep re-declaring the same small helpers. One fetches a page and HTML-decodes it, because Razor writes Chinese as character entities. Another asserts that a JSON result reports success. These copies drift apart in small ways. The tests should share one version of each so page assertions read cleanly and behave consistently.

In this test, LauncherOffersPresetPeriodsAndEveryReport wraps site.Get in WebUtility.HtmlDecode inline. The decode is needed because Razor turns 本月 and 去年 into character entities, so a raw Contains check would fail. The same pattern shows up elsewhere. SurveyParentTests has its own private Page helper, and MasterDataTests decodes inline on /feescale. The success checks also vary: some copies cast success to bool, others to bool?. I'm putting Page and a static Ok on Site, next to Get and Json, because every test fixture already holds a Site. That beats a shared base class, and it beats leaving each file with its own copy.

Here the call becomes site.Page with the same signed-in browser and path. The assertions stay unchanged, so the test should pass exactly as before. The other test classes drop their private helpers and call site.Page and Site.Ok instead. Site.Seed's local ok switches to the shared Ok as well. Any remaining inline HtmlDecode calls in other test files probably still need a look.